The landbase form always reads, saves and deletes saved map locations (the .loc files) in a fixed G:\LOCATIONS\ folder. This happens even when the map tiles come from somewhere else, such as a MapTileBase registry setting or the folder the plug-in is installed in. On machines without that drive, the location list stays empty and saving a view fails. Saved locations should sit beside whatever map data folder is in use, so that the feature works wherever the data is installed.

Today the form has the string "G:\\LOCATIONS\\" in four places: when it deletes a location, when it fills the combo box from Directory.GetFiles(folder, "*.loc"), when it loads the selected entry, and when it saves a newly named one. The map tiles do not work this way. LandbaseControl.Setup takes cMapTileBase from the registry, and its default now points at an OMVT folder under the plug-in's own directory instead of G:\OMVT\. The drive letter in the form is the only thing still tied to one machine.

I will add a single static LocationFolder property and route all four places through it. It takes the parent of the map data folder and adds LOCATIONS and a trailing separator, so G:\OMVT\ still resolves to G:\LOCATIONS\ and existing setups keep their files. I am using a property rather than a field set once. cMapTileBase is static, and Setup assigns it at runtime, so the value should be read on each use, after the plug-in has called Setup. A separate registry key for locations would be one more setting to keep in sync, and tying the folder to the map data is what users expect.

There is one edge case. The two GetDirectoryName calls only step up one level if cMapTileBase ends with a separator, as both defaults do. A registry value without a trailing backslash would resolve to a different folder, or fail at the drive root. A test should pin down that G:\OMVT\ gives G:\LOCATIONS\, that a plug-in-relative base gives a sibling LOCATIONS folder, and that the list stays empty when the folder is missing.